The codebase has leftover readability noise: cryptic local names such as pam or sciv, numbered loop variables, redundant casts, and temporaries that are returned right away. This is part of a cleanup pass. Behaviour must not change, but the code should read plainly, with descriptive names and no needless indirection.

In ScontrinoEngine, CreaCastellettoIva builds a CastellettoIva for TipoFamigliaDocumento.CicloAttivo. It uses Entity.CambioDocumentoEDI and the VAT rate array from AlbeTorCommon.GetAliquotaIvaArray(AlbeTor). It stores the result in a local named castelletto and then returns it on the next line. The local adds nothing, so I return the new instance directly. Constructor arguments and their order stay as they are, so callers get the same object.

The same cleanup runs across the other files. pam becomes parametriAziendaMagazzino, sciv becomes codiceCausale, and dataRow2 and dataRow3 become dataRow. That rename is fine because each foreach scope is separate. Casts on mDocumentoOperativoEntity are dropped, which probably depends on its declared type already exposing those members. The compiler will confirm that. No new tests are needed, because this is pure refactoring. I'd rely on the existing suites and a clean build to show behaviour is unchanged.